The Data folder location is worked out in two separate places. Brand data and the AI reference files (fault knowledge, actuator cycle reference) can end up resolving from a different rule than the rest of the app's AI sources if either copy changes. There should be one definition of where the Data folder lives, so every consumer reads from the same place.

BrandContext.DataRoot searches for a "Data" folder beside the executable and up to three parents above it. It returns the first one that exists, or the path beside the exe if none does. JalvalixAiSourceReference already has a private ResolveAppDataRoot that does the same search, according to its comment, and a ResolveAiDataRoot that appends "AI". Two copies of the same rule can drift apart. The fault-knowledge and actuator-reference readers also build "Data/AI" by hand from BrandContext.DataRoot.

I'll drop DataRoot and make the two resolvers in JalvalixAiSourceReference internal. GetBrandDataRoot will build on ResolveAppDataRoot. KnowledgePath and the actuator reference loader will use ResolveAiDataRoot, so the "AI" segment is spelled out in only one place. I still need to check that nothing else calls BrandContext.DataRoot before removing it. A test should show that brand roots land under the resolved Data/brands. It should also show that a blank key still maps to "all" and that other keys are trimmed and lowercased.